The database upgrade code that converts stored trade plans and templates to the 2A binary format refers to enum members that the periodicity, SDK collection, trade condition type and virtual type enums do not seem to declare, such as None, Stops, Order, Condition_and_Order and Condition. That likely stops the upgrade module from compiling, so old databases cannot be upgraded. The references should name the members these enums actually provide, and the reader should still consume the stored bytes in the same layout, so existing records convert correctly.

In this routine, a template row is converted by calling TradePlanFromBinary2A with blank strings, -1, a periodicity placeholder and 0, and then writing the plan back with TradePlanToBinary2A. The condition reader asks oOTUtility.GetSDKCollection for the stop list. It reads ConditionType and VirtualType as Int16 values. It reads the order section when the type is Order or Condition_and_Order. It reads the stop section, which starts with a one-byte name length, when the type is Condition, or when it is Condition_and_Order with a virtual type of None. The trouble is the member names. CVTTable.enuPeriodicity.None, enuSDKCollectionType.Stops, and the condition and virtual type names I just listed probably do not match what the enums declare. The sibling upgrade files use the same wrong style, with names like Fill_or_Kill, Orders_And_Stop and SymbolType_Options.

My fix is to map each reference to the member that has the meaning the nearby comments describe. The periodicity placeholder becomes enuPeriodicity.enuPeriodAll, with the CVTTable qualifier dropped as in the other files. The collection becomes enuStops. Order becomes enuOrder, Condition_and_Order becomes enuBoth, and the condition-only case becomes enuVirtual. The virtual type test becomes enuStop. I am choosing names by meaning instead of casting raw integers, because the enum names stay readable and the other upgrade routines can share the same vocabulary.

The risky part is that this code parses a fixed binary layout. If a mapped member's numeric value differs from the value the old data stored, the reader will take the wrong branch and run past or fall short of the record. I still need to check each chosen member's value against what the writers produced. That matters most for the virtual type test, where the comment says "when not virtual" but the new test checks for enuStop. The branch comments also still use the old names and may need updating.

The other upgrade files need the same renames so the module builds as a whole. A test should round-trip a stored trade condition of each type (order only, condition only, both with each virtual type) through the 2A reader and writer. It should assert that every byte is consumed and that the orders and the stop parameters come back intact.